In the AutoUpdate version comparison, the code that checks each server file against the local file list fills a collection of local names and versions that nothing reads. The comparison logic should stay the same, without the wasted per-iteration allocation and clutter.

For every server file node, the outer loop reads fileName and fileVer. It then creates a new ArrayList called locFileInfo. It walks every local file node and appends that node's lfileName and lfileVer to the list before comparing them. The only thing that decides the outcome is the isNewest flag, set when both name and version match. The list is rebuilt from scratch on every outer iteration and, as far as I can tell, never read afterwards. It costs an allocation plus two boxed-free adds per local node, multiplied by the server file count. It also suggests to readers that the data is used somewhere.

I'll drop the declaration and both Add calls and leave the inner loop and the isNewest logic untouched. I considered reusing the list as a lookup to speed up matching, but that changes behavior scope. Before removing it, I still need to confirm locFileInfo isn't referenced further down in the outer loop body. If other code no longer uses ArrayList, the System.Collections import may become unused. A test should confirm the same set of files is flagged for update when a local entry matches, differs in version, or is missing.